Pausing the game looks up the "Pause Back" panel under "Pauser" by name every time, even though Start already finds it to work out where the panel sits while paused. The panel should be found once when the level begins and reused, so the two lookups cannot drift apart.

In Start, the script finds "Pauser", takes its child "Pause Back", and stores the paused position in down, which is 768 below where the panel sits when the level begins. The pause routine then does the same GameObject.Find and FindChild again, just to get the transform it tweens into down. That means two string lookups for the same object. If the name or hierarchy changes, only one of them might get updated. I'll keep the transform in a field named back, set it in Start, derive down from it there, and drop the local lookup in the pause routine.

The tween to down and its onTweenFinish of stopGame stay as they are. The other lookups in the pause path, such as JoyTest and Back_Black-1, are outside this task, so I'm leaving them. One edge case: Start must run before the player can pause. That was already required for down. A test should pause the game and check that the panel lands at down, and that stopGame still fires when the tween finishes.